The A360 connection no longer compiles against the updated Autodesk HTTP client libraries. AuthorizationOptions is now located under the GlobalSettings namespace. The named parameters for HttpRequestTranslationHandler and ConcurrencyControlHandler have also been renamed. The A360 connection should build again and configure the same handlers with the same values as before. This matters because the connectors share this library upgrade, and A360 must keep working alongside the other Forge and Drive connections.

The A360 connection currently builds its RestClientOptions with Autodesk.Http.AuthorizationOptions. In ConfigurePipeline it adds an HttpRequestTranslationHandler with productArea "A360" and an A360ExceptionParser. It caps concurrency with a ConcurrencyControlHandler using maxConcurrency set to ServicePointManager.DefaultConnectionLimit. It also inserts a CommonPipelineHandler before HttpHandler. In the upgraded library the options type sits under Autodesk.Http.GlobalSettings, and the handler parameters are now serviceName and concurrencyLimit. The fix is to use the fully qualified GlobalSettings type and the new argument names, passing the same values. I qualify the type inline rather than adding a using directive, because it keeps the change small and avoids possible name clashes in this file. The handler order stays the same: translation first, then concurrency control ahead of it, then the common handler before HttpHandler.

ConfigurePipeline also ends with two statements that look up RetryAfterCircuitBreakerHandler and HttpRetryHandler and discard the results. They have no effect, so I remove them. The other Forge and Drive connections need matching updates, such as moving from Host to Authority and adding the GlobalSettings using directives. Those belong to the same upgrade, but this file only needs the renames. A test should check that the A360 pipeline still contains the translation, concurrency and common handlers in the expected order. It should also check that the concurrency limit equals DefaultConnectionLimit.